The test host lets a test tap any button by name, even one the game does not show at that moment. That lets tests take paths no player could take. The host should know which buttons are on which screen and only accept taps on visible ones. The progress tests must then follow real paths. Nothing yet checks that the home screen's event icon opens the event only once the player reaches level three.

Today the daily-login part of the progress tests starts with Guest_Login and goes straight to "key:Escape" and "quitExitMenu". The reward popup that login brings up is never closed. Once the host tracks the groups the game shows and hides, that path should stop working, probably because the popup covers the home screen. So each of those two sequences first taps RewardPopUpClose. The assertions after them, on slotTokenAmout, totalTokens and Device.Pending, stay as they are. The shop and online tests need the same kind of fix in other files: they should reach their buttons by a visible route or drop steps that relied on hidden buttons.

I also want a test that pins the level gate on EventIcon. It starts Guest(2) and starts an event with RetrievingCurrentEvent("ZK01", 40, 60000). It opens and closes settings to land on the home screen, taps EventIcon, and asserts EventContent.isShown is false. Then it sets Data.action.highestLevel to 3, which is what a win of map 2 leaves, repeats the taps, and asserts the event shows. Setting the field directly keeps the test short and stays on the real boundary. Calling the event panel's open method instead would skip the gating that the icon itself applies.